On this arena the danger zone wraps the whole platform, so a bear flung off any side is caught by it right away. A bear knocked off the far edge should instead drop visibly until it falls below the arena. Both routes should still cost a life and respawn the bear.

Today the DangerZone trigger sits at y 245 and measures 500 by 100 by 500. I assume Make centres it at z 0 when no z is given, which would make it span the far side as fully as the near side. Every fast bear that leaves the platform then ends its fall in that box. I want the far side open, meaning z over 130. Recentring the box at z -60 and shrinking its depth to 380 keeps the near edge where it is, at about z -250, and stops the box at 130. Width and height stay unchanged. Beyond z 130 the bear falls until it is below 260. I trust the below-the-arena check to handle that, but I still need to confirm it uses that threshold.

Falls past the far edge now take longer, so the shared Fall helper and the falling test have to wait 100 frames instead of 60. The test should pin down both routes. Bear 1 starts at z 75, dashes off, and is respawned at (0, 301, 75) with 2 lives after the longer wait. Bear 0 starts at z -75, turns the other way, dashes off, and within a short wait has 2 lives and is back at (0, 301, -75) through the zone.